The test file carries its own helper that builds a uniquely named temporary folder under the system temp path and creates it. The framework already provides a way to create a fresh temp subdirectory with a prefix. Keeping a hand-rolled copy is duplication for readers to maintain. The tests that need a scratch folder should get one the standard way, with the same "welsalio-" prefix, and keep behaving as they do now.

Today the private static TempFolder in this test class joins Path.GetTempPath with "welsalio-" plus a GUID formatted "N", calls Directory.CreateDirectory on the result, and returns the path. Two tests use it: the Config test, which writes Common_Configuration.xml into the folder, and the Log test, which builds day-stamped .log file names inside it. Nothing about the folder is special beyond being unique and existing. Directory.CreateTempSubdirectory("welsalio-") does exactly this, creating a uniquely named directory with that prefix under the temp path. So I drop the helper and call CreateTempSubdirectory(...).FullName inline in both places. A string path is still needed, because Path.Combine and File.WriteAllText take one.

I could keep TempFolder as a one-line wrapper, but with only two callers a wrapper adds nothing. The exact suffix format changes. Neither test depends on it, only on the folder existing and being unique, so the two existing tests already cover this. CreateTempSubdirectory needs .NET 7 or later, so the test project's target framework probably needs a look.